The module hardcodes its own identifiers as string literals in two places: the planning-in-reports-panel menu permission code and the module code passed when reporting the module as working. These should come from the shared definitions so they cannot drift from the rest of the module.

Right now the permission group setup builds op1 by concatenating Defs.ModuleCode with the literal "PLANNING_REPORTSPLAN". The later startup routine calls FModulesVersions.ReportModuleState with the literal "PZF" and RegisteredModuleState.Working. Both duplicate values that the module already defines elsewhere. If the module code or menu key ever changes in one place, the permission check and the module state report would silently disagree with it. The report call is the riskier one, because it would then register state under the wrong module.

I'll replace the menu suffix with Defs.MenuPlanningReports and the "PZF" argument with ModuleCode. I should confirm that the new constant holds exactly "PLANNING_REPORTSPLAN". That keeps existing permission records and the menu checks that look them up working. I also need to check that ModuleCode in this scope resolves to the same value as before, probably "PZF". A test should assert that op1's code and the reported module code equal the previous strings.